DatasetParameterContainer is a partial class spread over many files, and several of those files each declare the same dependency-source fields, such as LocalUserLevel, SB_MeasurementMode_1 and STD_LockingState_1. The class should declare each such field only once, so it builds and the by-name dependency lookups stay unambiguous.

Today this part of DatasetParameterContainer declares LocalUserLevel, AIPA_TargetMode_2, SB_MeasurementMode_1 and STD_LockingState_1 under a comment saying that DependencyAttribute and RefreshParametersAttribute strings name them. Sibling partial files repeat the same pattern, and several of them declare the same names again. In one class, a repeated member name cannot compile. Even apart from that, the dependency mechanism finds fields by string, so each name has to resolve to exactly one field. The fix is to drop the per-file copies rather than rename them, because renaming would break those string references. AIPA_OutUnit_3 and AIPA_OutUnitText_3 stay here, since they are not duplicated.

I still need to check that every removed name, including AIPA_TargetMode_2, is still declared exactly once somewhere in the class with the same type and spelling. Otherwise attributes such as DependencyAttribute(..., "STD_LockingState_1") would point at nothing. A test should confirm that the class builds. It should also look up each dependency string by name through reflection and expect exactly one matching field.